The GUI project still lives in the CyleNia.BridaNo namespace and refers to its data layer as CyleNia.EldeLioData. The data layer now lives under CyleNia.ZenbeLio, though, and the GUI code is meant to sit under CyleNia.TIProGUI. Some files already use the new names and others still use the old ones. Code that mixes the two will not build or resolve the same types. The GUI sources, including the configuration window, should consistently use CyleNia.TIProGUI for their own namespaces and CyleNia.ZenbeLio for data types. This lets the solution compile again and keeps references unambiguous.

Today the configuration window declares itself in namespace CyleNia.BridaNo. It imports CyleNia.EldeLioData, its Configuration and Interfaces sub-namespaces, and a static import of SymbolList. It also statically imports CyleNia.BridaNo.GuiEnvironment so that its fields can be used without a prefix. The ConfigWindow constructor spells out List<CyleNia.EldeLioData.ColumnInfo> for its two custom-column parameters. Elsewhere in the GUI, files such as DataCell already import CyleNia.ZenbeLio. That means the data layer has moved, and the EldeLioData names are stale. The GUI's own namespace is also being renamed to CyleNia.TIProGUI, so anything that still says BridaNo either breaks or points at a namespace nobody defines anymore.

I am doing this as a straight rename rather than adding aliases or a compatibility shim. Mixed namespaces would leave two names for the same types across the solution, and a clean mechanical swap is easy to review. In this file, each of the following moves to CyleNia.ZenbeLio: the using directives, the static SymbolList import, and the fully qualified ColumnInfo in the constructor signature. The namespace declaration and the static GuiEnvironment import move to CyleNia.TIProGUI. The static import matters most because it silently provides unprefixed members. If it were left pointing at BridaNo, every bare GuiEnvironment reference in the file would fail.

The same treatment has to reach every other GUI file. That covers the sub-namespaces (AlertV2, ChartV2, ModernConfig, SingleStockV2, OddsMakerV2, MarketExplorerV2 and others), the global::-qualified references, and partially qualified forms like EldeLioData.ColumnInfo. It also covers stray TIProData.Interfaces qualifiers. Designer files and XAML x:Class or clr-namespace mappings probably need a look too, because a partial class split across namespaces compiles into two unrelated classes. The real test is a full build plus a search for any remaining BridaNo or EldeLioData text. A smoke test should confirm that ConfigWindow still constructs and loads a configuration.